The admin order list page misbehaves in three ways. Users with the SFCar role get the whole page hidden, when they should still see it with only the car filter, cancel filter and data toggle hidden. When the page first loads, the saved car and cancel-reason selections are not restored, because those drop-downs are still empty at that moment. Review status and channel also reset to "no filter" whenever the query string leaves them out, even if the user saved a choice earlier. Saved searches should come back intact, and SFCar users should be able to use the page.

In Page_Load, the SFCar branch hides ddlCar1, toggleDivData and ddlCancelStatus1, and it also sets this.Visible = false. That last line blanks the page for exactly the users who are meant to work with a reduced view. The comment even says the page is hidden on purpose, but the rest of the branch, and BindData limiting their rows to one car type, only make sense if the page renders. So I'm dropping that line and fixing the comment.

On first load, InitSearch runs before BindWorkerDropData or BindCarDropData. The existing comment admits the problem: the selected values InitSearch restores point to items that aren't in the car and cancel-reason lists yet, so the selections are lost. The obvious fix is to call InitSearch last. But which list to bind depends on searchDic["ordertypes"], and InitSearch is what fills searchDic. To break that cycle I work out the order type directly: the "ordertypes" query value first, and if that is empty, the session dictionary stored under pageCode. That mirrors how InitSearch seems to prefer query values over session ones, though I should check that InitSearch really reads Session[pageCode] the same way. The saved dictionary might be missing or might not have the key, so I guard both with a null check and ContainsKey. If no order type is found, the code falls through to BindCarDropData as it does today.

Inside InitSearch, reviewStatus and channelType are overwritten with "-1" whenever their query parameters are empty. This ignores whatever session value was loaded into searchDic. I'll only apply the "-1" default when the key is absent, so a saved value survives. A non-empty query value still wins in both cases.

Tests should cover these cases:
- An SFCar user sees the page with the three controls hidden.
- A saved session with ordertypes "3" and no query string binds the worker list and restores the car selection.
- A query ordertypes value overrides the session one.
- Saved reviewStatus and channelType persist across a load without query parameters.
- Both still default to "-1" when nothing is saved.